On the POS sale screen, most controls do nothing when used. Save, Delete Row, Cancel, Exit and the Refresh menu item ignore clicks. Editing a sale line does not recalculate it. Right-clicking the sale grid brings up no menu. Mouse movement over the grid does not keep the idle timer alive. The news feed and current-promotion grids also cannot be opened for detail, and there is no way to tell whether a limited-use on-top promotion code has already been used. Cashiers need every one of these to work to complete a sale.

The FrmPOS partial class already has handler bodies for the sale grid and the buttons: fgSaleRow_AfterEdit, MouseMove, MouseUp and StartEdit, plus CmdDelRow_Click, CmdSave_Click, CmdExit_Click, CmdCancel_Click and RefreshMenuItem1_Click. None of them carries a Handles clause. As far as these declarations go, they are ordinary private subs that nothing calls, so the buttons and grid events never reach them. That explains the sale-screen part of the symptom list: no save, no delete, no recalculation after an edit, no idle-timer reset, and no right-click menu on the sale grid.

There are two ways to connect them. One is AddHandler calls in the form's load code. The other is a Handles clause on each sub. I prefer Handles. It keeps the wiring next to each handler, and it matches how the rest of the POS code hooks up events, for example MyBase.Load in the RTV form. Handles only compiles if the controls are declared WithEvents, which the designer normally does, so I still need to check the designer file. I also need to make sure the designer does not already attach any of these handlers with AddHandler. If it does, Save or Delete would fire twice.

The sale-grid handlers treat row 0 as the header. MouseUp exits when Rows.Count is below 2, Delete shows "No item to delete" in that case, and Save simply returns. Cancel asks with DefaultButton2, so pressing Enter answers No and keeps the bill. I leave all of that behaviour as it is and only connect it.

The news feed and current-promotion grids have no handlers at all. For fgNewsFeed, a double-click opens FrmNewsDetail centred on screen, with NewsID taken from column 3 of the clicked row. MouseMove resets the idle timer like the sale grid does. A right-click opens MnuRCInfo at the pointer, but only when there is at least one data row. For fgCurPromotion, a double-click opens FrmProDetail for the row's DocuID, and does nothing when the grid holds only the header. FrmNewsDetail and FrmProDetail must expose NewsID and setpriceid as settable members, so I need to check both.

For on-top codes, I'm adding ChkDupOnTopCode(OnTopID, OnTopChk). It joins SOInvHD to EMOnTop on OnTopID and filters on the same OnTopID, the trimmed code and Docutype 107. It returns True only when a matching document exists and the first row's LimitUse is set. An unused code, or a promotion whose LimitUse is off, returns False. The code is trimmed and single quotes are doubled before it goes into the query, so a code containing an apostrophe still matches. The DataTable is disposed before returning. The caller in the on-top entry path probably still has to be written or checked so that it refuses a code when this returns True.

Tests should check that each button and grid event runs its handler exactly once. Delete, Save and the right-click menu must do nothing harmful on a grid that holds only the header. Cancel must leave the bill intact when the answer is No. Editing Qty must trigger recalculation through AfterEdit. Double-clicking a news row must open detail for the ID in column 3, and double-clicking an empty promotion grid must do nothing. ChkDupOnTopCode needs three cases: True for a used code on a LimitUse promotion, False for the same used code when LimitUse is off, and False for a code that appears on no type-107 document.